DequeueByte wraps its whole body in a try block whose only catch rethrows the exception unchanged. The wrapper does nothing except add nesting and noise, and it makes a reader wonder whether some error handling was intended. The method should read plainly, with exactly the same behaviour: the same refill loop, the same bNoData update, the same return value, and exceptions still reaching the caller.

Right now DequeueByte puts its refill loop inside a try. The loop calls br.Read while the queue is empty or the last read filled abBuffer, and stops on a zero-length read or when stream.CanRead is false. After the loop, the method sets bNoData and dequeues a byte if one is there. The catch catches Exception and does a bare throw, so the stack trace is kept and nothing is logged or translated. That makes the handler a no-op. Taking it out and moving the body up one level changes nothing at runtime. The easy alternative, adding real handling such as returning 0x00 and setting bNoData on an IOException, would change the contract, so I'm not doing that here.

I'll move the statements unchanged, including the redundant iReadCount != 0 check after the break. Removing that check would be a separate cleanup, and I want this one to be purely structural. Nothing else has to change, because callers see the same exceptions. A test should pin down that a failing read still propagates to the caller, and that an empty stream gives 0x00 with bNoData set to true.